The seat-booking form's code is hard to maintain because many of its fields and controls have long, meaningless names. These include the fare and tax text boxes, the agent-commission picture, the seat-chart panel, the fetch-all-passengers check box, the seat-slot arrays and the seat-search direction flag. Nobody can tell what a line like "this.c886….Text = …" touches without tracing it back. I want these members to have names that say what they hold, across every partial file of the form. Behaviour must stay exactly the same: fares, seat lookups and read-only toggling should work as they do today.

Right now the fare-loading code fills six text boxes from the first row of the fare table: SRTM_STax, SRTM_GBSTax, SRTM_TempleTax, SRTM_Amount, TC_AMOUNT and SRTM_ServiceCharges. Empty values become "0.00". The code also shows or hides a picture box based on commission rights and stores SRTM_AgentComm in its Tag. Every one of these members has an opaque hex-like name. So do the panel that holds the seat buttons, the check box that decides between the two booking panels, the company-rights property, the string array scanned in IsSeatOccupied, and the boolean that makes the seat finder stop moving upward. The code compiles and works, but reading it means keeping a private map of what each name means.

I'm naming each member after the data it carries, because that is the one thing the code states plainly. The text box that receives SRTM_STax becomes txtSTax, and the others follow the same pattern: txtGBSTax, txtTempleTax, txtFareAmount, txtTCAmount and txtServiceCharges. The picture tied to SRTM_AgentComm becomes picAgentCommission. The panel whose Controls are enumerated for seat Buttons becomes pnlCurrentSeatChart. The check box becomes chkFetchAllPaxDetail, matching OS_AllowToFetchAllPaxDetail, which sits beside it in the same condition. The rights property becomes SelectedCompanyRights, and the route-vars object behind it becomes selectedRouteVars. The item id read from RI_ItemID becomes fareItemID. The seat-number array checked at field 17 becomes seatSlotNos, and its sibling arrays become seatSlotOptions, seatSlotFares and seatSlotCategories. The flag set to true whenever the search passes CSS_LastSeatPos or falls back to decrementing becomes searchSeatBackward.

Wrapping the members in new accessors would be the wrong approach. That would add indirection while leaving the bad names in the declarations. A straight rename through the IDE is mechanical and adds no new behaviour, so that is what I'm doing. Comments that mention an old name, such as the one in the seat finder about the shared direction flag, need to be reworded as well. Otherwise they will point at names that no longer exist.

The form is a partial class split over several files, so the rename has to reach all of them. That includes the field declaration regions, IsValidData, FillTextBox, and the character-based seat finder. The controls are probably declared and named in the designer file too, and that file needs a look. Its field declarations and Name strings should match, or the designer and any code that looks controls up by name could drift apart. It also needs a look for event hookups that refer to the old names. I'm leaving one array in this pass, cd84d14a…, because its role isn't clear enough to name honestly. A wrong name would be worse than an opaque one.

The risk is choosing a name that misstates what a member does. For example, FillTextBox reads txtFareAmount and txtTCAmount as fallback label sources. That is odd, but it is current behaviour, and the rename must not change which control is read there. I'll check each pairing against the column or condition it is tied to before committing to a name.

A test should confirm that behaviour is unchanged. Loading a fare row should fill the same six boxes with the same values, and "0.00" should appear when a value is empty or there are no rows. EnableDisableFareDetails should still toggle ReadOnly on all six boxes. PendingAmountGbsTax should still return fare/GBS/sum in the same format. IsSeatOccupied should find a seat number at index 17 and at every 26th index after it. The seat finder should still switch to backward search once it passes CSS_LastSeatPos. Beyond those checks, a clean build is the main proof.